In the result screen's store-spawning code, the local that holds the store object's localPosition is called `rescale`. That name suggests scaling, and the code nearby also handles scale. Anyone reading or editing the z-offset logic can easily mistake which transform component is being changed. The variable should be renamed to say it holds a position, with no change in behaviour.

In two places in UIResultScreen, a store prefab is instantiated. Its localPosition, localScale and localRotation are captured, it is reparented to this screen's parent, and the captured values are written back with z overridden. In the first place z is 1450f, which pushes the store behind the screen until it opens. In the second it is -100f. The localPosition copy is named `rescale`, right next to `newScale`. That reads as if it were a scale value, and it invites bugs such as assigning it to localScale. I want a name that matches what it holds, so `position` it is.

This is purely a rename. The z values, the order of the reparenting and the assignments all stay the same, so runtime behaviour should not change and no new test is needed. Both blocks need the rename so they stay consistent. I considered pulling the duplicated spawn logic into a shared helper, but that is a bigger refactor than this naming cleanup. The same kind of misleading name probably exists elsewhere: UISignatureMove calls a world position `localPos`. I'm fixing that alongside this to match.